In SeatRig's per-frame hand update, the local flag that records whether the hands are holding the steering wheel's rim is named `railGrip`. Everywhere else the concept is a "rim grip": the `_rimGrip` field, `PlaceRimGrips`, the comments and the log messages. The mismatch makes the code misleading to read, because it suggests some separate "rail" grip mode exists. The wanted outcome is consistent naming throughout that method with no change in behaviour, rotation weights or log output.

Right now the method starts a local boolean at false. In wheel mode it sets the boolean to true when `PlaceRimGrips(h)` succeeds and otherwise falls back to a mirrored plain grip about `WheelCentre()`. When the boolean is false the method applies the seat-yaw rotation to both grips. It uses the boolean to pick full rotation weight over `h.RotationWeight`. Finally it compares the boolean against `_rimGrip` to log a transition once. All of that logic is about rim grips, yet the local is called `railGrip`. Its only link to the field is one comparison and one assignment, and that is where a reader is most likely to stumble. Nothing else in the method mentions rails, so the name is probably a leftover and is unclear.

I'm renaming the local to `rimGrip` and not renaming the field, because `_rimGrip` already matches `PlaceRimGrips` and the log text. Changing the field would spread the edit for no gain. The new local name differs from the field only by the underscore. That follows the usual local-versus-field convention here, and the comparison `rimGrip != _rimGrip` then reads naturally as "current versus last logged".

Every use of the local has to change together: the declaration, the assignment in the wheel branch, the yaw guard, the rotation-weight choice, the transition check, the log condition and the write-back to `_rimGrip`. If one were missed the code would not compile, so the compiler catches that. Behaviour is unchanged, so no new test is needed. A check that a wheel seat still logs "holds the rim" once and "lets go" once on each transition would confirm nothing moved.